In LoadLetter, the three lock-handling blocks for capital letters, small letters and numbers each cast the result of GetComponent<SpriteRenderer>() to SpriteRenderer. The generic call already returns that type, so the cast is redundant. It adds noise, draws IDE and analyzer warnings, and makes the three near-identical blocks harder to read. I want these assignments cleaned up so the code states its intent plainly and the warnings go away. Behaviour must not change: the same child sprite renderers get disabled in the same cases.

In each of the three branches of LoadLetter, the method builds a name from a character (the lock value plus 65, cast to char) and the lock value itself. It finds that GameObject, takes its first child, and checks whether the child has a SpriteRenderer. If it does, it fetches the renderer again, assigns it to ChildSprite with an explicit (SpriteRenderer) cast, and sets enabled to false. It then increments capitalLockValue, smallLockValue or numberLockValue. The cast does nothing. GetComponent<SpriteRenderer>() is generic and already typed, so the conversion is an identity cast the compiler accepts silently, and linters flag it.

I'm only dropping the cast in all three places, keeping the same right-hand expression. I could go further: call GameObject.Find once and cache the result, use TryGetComponent, or pull the three copies into a shared helper. Those changes would alter the number of Find and GetComponent calls, or the structure, and that goes beyond a readability cleanup. I'll leave them for a separate change. The null check and its position stay exactly as they are. So does the fact that GameObject.Find can return null and throw before the check is reached. This edit doesn't touch that behaviour.

Nothing else should need to change, because the variable's type and every use of it stay identical. A test, if one exists, only has to confirm that after LoadLetter the sprite renderers on the expected lock children are disabled and the lock counters advance as before. The compiled behaviour should be unchanged.